The cbc text elements such as TimezoneOffset still implement the text-type interface from the TALRETRA namespace. That interface now belongs in the udt namespace, the UBL unqualified data types. Every text element needs to implement the udt version so that callers typing values by udt.ITextType or udt.INameType see these elements. The generated classes should also stay consistent with each other.

Today TimezoneOffset imports TALRETRA and lists TALRETRA.ITextType among its interfaces, next to IXSANO.ITextType. The same holds for DamageRemarks, Location, ExemptionReason and the other cbc text elements. FirstName uses TALRETRA.INameType the same way. The interface is moving to udt, which is where UBL keeps its unqualified data types. So every class still pointing at TALRETRA needs updating, or the build will break or split across two interfaces. I swap the using directive to udt and qualify the base list with udt. I keep the explicit namespace prefix so the class still tells udt's ITextType apart from IXSANO's.

This is a rename, not a behaviour change. The fields, LanguageID handling and serialization stay as they are. I should check that udt.ITextType declares the same members, such as PrimitiveValue, or the implementations will no longer match. MovieTitleType's region label mentions TALRETRA and should follow the rename. I also need to check for any other TALRETRA references that remain. A test should cast TimezoneOffset to udt.ITextType and to IXSANO.ITextType and confirm that both casts work.